When a chat API result callback throws, the chat client should not be left stuck or broken. The exception should be reported through the failover handler, which apps already use for errors, and the next request should still run normally and be sent exactly once.

Today the chat request path probably calls the user's result callback directly inside response handling, with no guard around it. If that callback throws, the exception escapes. The bookkeeping that should follow a decoded reply, such as freeing the queue for the next request, probably never happens. A later call like NoAuthSessionEcho("b") could then hang or be mixed up with the old state. I plan to guard only the callback call. The reply itself is already a success, so I report the failure to the failover handler with status 200 and the content. After that the request finishes as usual, so the next one can go out.

I also need to check what is done with the action the failover returns. In the test it returns FailoverActions.Retry. That answer must not make the "b" request go out twice, so the test checks that exactly one sent body contains "b". The test also pins down that the failover sees only one failure, with status 200, and that the second call still returns "b". The separate Game and Inn tests, where a reply or request cannot be read and the queue should still be freed for the next request, probably follow the same pattern and need a look.